The networked test class repeats the whole per-test setup and teardown that the local tests already have. It resets the engine loop, points UNITY_PERSISTENT_DATA at its own temporary folder, waits out any state transform, destroys the UI root, then clears the variable and deletes the folder. Any fix to the local lifecycle has to be copied here by hand, and the two drift apart. The networked tests should get exactly the same save-folder and engine setup and cleanup as the local tests, and keep only what is specific to networking.

Right now NetTests builds its own "net-" GUID folder under the temp path. Its constructor calls EngineLoop.Reset and sets UNITY_PERSISTENT_DATA. Its Dispose, after closing the Service and stopping the listener, runs LocalTests.Frame up to 100 times while StateTransform.IsTransform holds, then destroys GameWorld.uiRoot, clears the variable and deletes the folder. This is probably a copy of what LocalTests does in its own constructor and Dispose, which I still need to check. Since LocalTests is already IDisposable-shaped enough to be new'd up, the simplest approach is for NetTests to hold a LocalTests instance as a field and call its Dispose at the end, instead of subclassing or pulling out a shared helper.

Ordering matters. The field initializer runs before the NetTests constructor body, so the engine reset and the persistent-data variable are set before the listener starts and before setup.xml is rewritten. That matches the old order. In Dispose I keep the Service close, listener stop, log-callback reset, setup.xml restore and SettingManager.Init first, and call mLocal.Dispose last. So the state-transform wait and UI teardown now come after settings are re-initialised, where before they came before. I need to confirm that order is harmless.

I'll update the class doc comment to say the save folder is the one LocalTests sets up. The existing networked tests should still pass unchanged, and re-running them back to back should show no leftover folder and no leaked uiRoot.